In the MedielerController hit handling, the two attribute values that set the damage ratio are named atrEnemy1 and atrEnemy2. The second is actually our own resistance, not the enemy's, so the names mislead anyone reading or tuning the knockdown logic. Rename them to say what they hold, keeping behaviour exactly as it is.

Right now the method reads the attacker's strength with enemy.AtributController().ObtenirHabilitats(TipusGrupSkill.Fisica, TipusAtributsEsserViu.força) into atrEnemy1. It reads mySelf's resistencia into atrEnemy2. When mySelf has no floodies left, it computes Math.Ceiling of strength over resistance as doubles, logs the result, and branches on c > 4. The name atrEnemy2 is simply wrong, because that value belongs to mySelf. The numbered suffixes also hide which side of the division each one sits on. I'll rename them to forçaEnemic and resistenciaPropia, in Catalan to match the surrounding identifiers and comments, and update the single use in the division.

This is purely a rename of locals, so there is nothing to handle beyond making sure no other reference in the method still uses the old names. The existing comment about zero resistance yielding infinity or NaN stays accurate, since the double casts and the division are unchanged. A test, if one exists, only needs to confirm the same c for a given strength and resistance pair, including the zero-resistance case reaching the over-four branch.